The elapsed-time counter on controlled missiles is named `teaTime`, which says nothing about what it measures. The counter drives the shared fuel bar. Readers should see at a glance that it tracks how long the missile has been flying. This is a naming-only cleanup, and behaviour must not change.

In `Update`, when `misTypeControle` is set, `teaTime` grows by `Time.deltaTime` each frame. For the newest shot only (when `isNewMis` matches the `newMis` PlayerPref), the fuel slider is set to `(missDestroySC.destroyTime - teaTime) / missDestroySC.destroyTime`, the fraction of life left. The name `teaTime` hides that meaning. The nearby comment even has to spell out the example of destroyTime 4 and elapsed 1 giving 0.75. I'm renaming it to `flightTime` and updating the comment to match. I'm not folding it into `missDestroySC` or computing it from a spawn timestamp, because that would change behaviour.

A C# field is public only if marked, and here it carries no modifier, so it is private. Still, I'll search the project for other references before renaming. The same cleanup covers unclear names in the enemy script: `toIntTouch`, `enemtMTime`, `players1` and `thrust1`. A check should confirm the fuel bar still drains from 1 toward 0 exactly as before.